The layer-drawing interface DHY exposes its two members under the opaque names s and D. Every caller has to guess what they do, and one call site even casts Container to DHY just to reach D. I want the begin and end layer-drawing calls to carry descriptive names and parameter names, so the rendering code reads plainly. Behaviour must stay exactly the same.

Each RenderLayer overload in this file opens a drawing context with s( drawMode, DHx.b, true ), renders into it, and closes it in a finally block with D( drawMode, context ). The names say nothing about that pairing. The first overload calls s directly on Container but reaches D through an explicit ( DHY ) cast, which makes it unclear whether the two calls go to the same contract. I am renaming the interface members to BeginLayerDrawing and EndLayerDrawing. Their parameters become layer, contents, freezable and drawingContext. I am keeping the signatures and argument order as they are, so this is a rename only. I rejected wrapping the pair in a disposable helper, because that would change the structure of every call site for no gain. With the members renamed, the cast in the first overload can go and the call can be made directly on Container.

Every class that implements DHY has to be renamed along with it. So does any other caller of s or D, and the search needs care because those names are short and may clash with unrelated members. A build, plus the existing rendering tests passing unchanged, should confirm that no behaviour moved.